SPARQL template parameters are currently declared in comment lines as `# ?name: { "type": ... }`, with the name sitting before a colon, outside the JSON. The name should instead live inside the JSON object, as `# { "input": "name", "type": ... }`. That keeps each declaration a single self-contained JSON object, and the name can no longer be confused with colons elsewhere on the line.

Right now `TryParseParameterCommentLine` trims the line and requires a leading `#`. It then finds the first colon and the first brace, and rejects the line unless the colon comes before the brace. It takes the text between `#` and the colon as the name, stripping a leading `?` or `$`. The JSON from the brace onward goes to `TryParseSparqlTemplateParameterLine`. Because the colon is located with `IndexOf`, the position split is fragile. I want the name to be one more JSON field, `input`. So the only anchor I keep is the first `{`. I parse from there, then read `input` with `FindProperty` and `AsString`.

A missing `input`, a non-string value, or a name that is empty after trimming and stripping `?`/`$` all return null, the same as any non-declaration comment. Malformed JSON still falls into the existing `JsonException` catch. I keep the prefix stripping so `"?x"` and `"x"` stay equivalent. Templates that use the old form stop declaring parameters, so existing templates and docs probably need updating. The downstream parser may also need to tolerate or ignore the `input` key, which still needs a look. Tests should cover the new form, the leading-`?` variant, a missing or empty or non-string `input`, and the old colon form no longer matching.